On the main home screen, the chapter detail panel opens when a chapter book is clicked, but its confirm button does not take the player into that chapter. Pressing confirm should make that chapter the player's current chapter and open its level map, so players can start playing from the detail view.

Today the test opens a chapter book and checks the detail panel's description and NPC intro, and it stops there. Pressing the detail's confirm button has no path to the level map, because nothing acts on the chapter-enter event it raises. The natural owner is LevelMapSys. It already registers SysEventData handlers for the level-map events, so I am giving it a handler for MainHome_ChapterDetailEnter. The handler writes the chapter id from the event's first parameter into GameSaver's Recoder.CurChapter and then switches to EGameStateType.LevelMap. I want the state switch to live in that system rather than in the UI code, so the UI only has to raise the event.

The test should press m_confirmBtn through its OnClick message. It then waits until GameRoot.CurState is LevelMap and a UILevelItems exists, with a bound of 300. After that it asserts that player.CurChapter is 7100001 and that the UILevelMap title reads "魔法森林". Scene loads need the OnBattleScenes hook. I am unhooking it in a finally block so that a failed assertion does not leak the handler into other tests.